In the material import routine, four booleans record which kinds of problem rows turned up during the run: materials missing from the current database, rows with differing units that were skipped, rows with differing units that were still inserted, and rows with zero quantity. They are named flag1 through flag4. That makes the end-of-import reporting hard to read, because you have to trace each number back to the branch that sets it. They should have names that say what each one means. Import behaviour, log files and user messages must stay exactly as they are.

The import loop walks the grid rows and sorts each problem row into one of four log files. If the material key is not found, it sets flag1 and writes to missingMatPath. If qty is zero, it sets flag4 and writes to zeroQty. If the units differ and the current unit is M1, M2 or M3 (and not one of the two accepted pairs), it sets flag2 and writes to diffUnitsNoInsert without inserting. In the accepted-pair case (TM or M against M1) and in the final else, it sets flag3, writes to diffUnitsInsert and calls InserRecord anyway. After the completion message, each flag gates its own info message and the notepad launch for the matching file.

The numbering gives no hint of meaning. It also does not follow the order the branches appear in, since the zero-quantity check comes second but is flag4. A reader of the reporting block has to jump back to the loop to learn which message goes with which condition. That is easy to get wrong when the branches are changed later.

I'll rename by log file, because each flag pairs one-to-one with a log path and a message. flag1 becomes anyMissingMat, flag2 becomes anyDiffUnitsNoInsert, flag3 becomes anyDiffUnitsInsert and flag4 becomes anyZeroQty. The "any" prefix shows that each is a run-wide "at least one row hit this" marker and not a per-row state. The code hints at other options, such as collecting counts or a single enum, or folding the checks into the paths (for example, whether the log file exists). I'm not taking those. Counts would be new behaviour. Checking the files would depend on whether earlier runs leave files behind, which I'd have to look into first. A plain rename keeps this a pure readability change. The same kind of tidy-up is happening elsewhere: the edge _BA num variables become nalimekRS and friends, and text1 becomes prompt in the delete-confirmation helper.

The only edge case is that flag3 is set in two branches, the accepted unit pair and the final else. Both must move to anyDiffUnitsInsert, or the inserted-with-different-units report would silently stop for one path. I'll also check that all four declarations stay initialised to false before the loop, since they are only ever set to true. The MDL_IDX counter, the InserRecord calls with ref i, and the exact Slovenian message texts stay untouched.

Nothing outside this method refers to these locals, so the rename stays inside it. The messages and file paths the user sees are unchanged.

There is probably no automated test around this UI-driven import. A check should still pin down the behaviour. An import containing one row of each category should produce all four messages and open all four files. A clean import should produce none. A row with TM against M1 and a row with some other unit mismatch whose current unit is not M1, M2 or M3 should both be inserted and both show up in the diffUnitsInsert report. That confirms both paths still raise the same flag.